Dance ownership and selection state is reached through several different accessors depending on the caller. The cloud-save writer reads it through a member with unreadable field names, the cloud-save loader writes it through another, and the dance, group-dance, fever and character-animation screens each use yet another. Nothing guarantees that what gets uploaded is the same data the game shows and restores. All of these should read and write one shared, clearly named dance state. The cloud JSON format must stay unchanged so that existing saves still load.

When the JSON is built, the code loops from 0 up to DataMgr.Instance.main.LJDDEPPHAAD.JEMOOEGGINE. At each index it appends LDMELMIAMPI, JMBBPOINOLA and FOLFLKICPII to d_CheckItBuyDance1, d_CheckItBuyDance2 and d_CheckItUsedDance. It then copies HJOJLPDBFFP into isBuyAllDance, and later ACDGMHHJJAO and BGANILPKPOJ into the two group-dance fields. What those names mean is unclear at the call site. The loader writes the same JSON fields back through buyDanceBox, and Alba_dance, Alba, Fever and Alba_GroupDance each reach their own objects. Reading and writing happen through different paths, so a round trip is only correct if those objects stay in sync, and nothing here checks that.

I'm moving every caller onto a single DataMgr.Instance.main.Lottery object. It has DanceCount, UnlockedFlags, PurchasedFlags, UsedDanceIds, IsBuyAllDance, IsBuyGroupDance and IsApplyGroupDance. In the serializer I keep the loop shape, the order of fields and the JSON field names exactly as they are. CloudParserData stays untouched, so previously uploaded saves still deserialize into the same lists. I'm not adding a translation layer that maps old accessors onto the new object. That would keep two sources of truth alive, which is exactly the problem.

Ordering matters. The DataMgr.Save call stays where it is: after the dance fields, and before the Ssah, language and group-dance reads. Building the JSON still saves local data as a side effect, and the reads around the save keep their current positions. The three source arrays still need at least DanceCount entries, or the loop throws. On the loader side, the lists are indexed by d_CheckItBuyDance1.Count, so the other two lists must be at least that long. Lottery.CloudLoad must still run after all purchase flags are assigned. The other callers move over together: the dance screen's lock, apply and SaveApplyDanceData paths, the animator's Dance integer, the fever bonus and group-dance checks, and the group-dance apply and cancel buttons with their Save calls. Any remaining users of the old accessors still need a look.

A test should serialize known flag and used-dance values, load the JSON back, and assert that UnlockedFlags, PurchasedFlags, UsedDanceIds, IsBuyAllDance and both group-dance flags come back equal. It should also assert that the three JSON arrays have exactly DanceCount entries and that the JSON keys are unchanged.